The plugin-wide health flag `PluginState.BoolValue` has a meaningless name. It is false after a failed start-up step, and that sends the settings view to the error page and forces Enabled off. Anyone reading subscribers or tests has to dig to learn this. The flag needs a name that says what it means.

Right now `PluginState.BoolValue` is an `IObservableValue<bool>` that starts true. The start-up runner sets it to false when a duty throws. The config listener turns Enabled off when it goes false. This view subscribes in its setup with `AddStateListener(OnBoolValueChanged, this)` and switches to the error page when the value turns false, and it stays there after the value comes back true. None of that is visible from the name, and "BoolValue" next to fields like `InFPFC` and `TargetFps` reads like a leftover placeholder. I'm renaming the field to `IsHealthy` rather than wrapping it in an alias. That keeps one source of truth and avoids a second name that people would keep using.

This is a pure rename with no change in behaviour. I update the field in `PluginState`, the listener registration and handler name here (`OnIsHealthyChanged`), the doc comments, the config listener, the start-up failure path, and every test that sets or asserts it. The existing tests already cover the error-page latch, Enabled being forced off, and the failure in `InitializeStorages`. Once they are updated to the new name they should still pass unchanged. I still need to search the project for any other reference to `BoolValue` that would stop compiling.